When the mecha boss's target stays far away, the boss never fires its hand rockets. Whatever attack pattern it rolled gets overridden: it is pushed into the "alternative attack" and kept standing, and the rocket pattern never plays out. The boss should keep the pattern it rolled even while the target is out of range, so a rocket pattern actually fires the hand rockets. The existing test locks in the wrong standing behaviour and needs to check for hand-rocket fire instead.

Right now `InitAlternativeAttack` in `MechaBossController` does three things. It sets `attackType` to 1, resets `altAttackTime` to `altAttackTimeCheck`, and sets the animator's `IsStanding` to true. The far-target check probably runs every frame while the target is out of range. If so, each pass overwrites the attack type and restarts the alt-attack timer, so a rolled rocket pattern never gets far enough to launch the hand rockets. The current test, `MechaBossFarFromItsTargetStandsForItsAlternativeAttack`, only asserts `IsStanding` after half a second, which pins exactly this override.

I could guard the call so it fires only once per approach. But even a single forced switch would replace the pattern the boss chose. The rolling logic elsewhere probably already decides the attack, so the far-target path should not rewrite it. I'll make `InitAlternativeAttack` do nothing and keep the method, so the callers stay as they are. I still need to check that nothing else relies on `IsStanding` being set from here.

For the test, the `Rifle` helper takes an optional bullet asset name that defaults to "Bullet", so existing callers are unchanged. I give the boss a real hand rocket rifle whose bullet is named "HandRocket". The main rockets keep the default name, so they can't satisfy the check. With the target at 60 units away, I step up to 1800 frames and stop early once any `Bullet` whose name starts with "HandRocket" exists. I use a prefix match because spawned copies probably carry a clone suffix. The test asserts that a hand rocket was fired and that no engine exceptions occurred. I'm renaming it to say that the rolled pattern is kept.